The form that shows the remote display was renamed to RemoteDisplayForm, but its Shown and FormClosing handlers are still named after the designer default "Form1". Anyone reading or searching the code finds handler names that match no form, and a comment about when Start is called points at the old name. The handlers should be named after the form they belong to, with no change in behaviour.

The designer-generated InitializeComponent wires `this.Shown` to `Form1_Shown` and `this.FormClosing` to `Form1_FormClosing`. The form itself is already `RemoteDisplayForm`: its Name is set that way. The handlers keep the leftover default prefix. One comment near the creation of `m_RemoteDisplayControl` also explains that callbacks are attached before Start is called in `Form1_Shown`.

I'll rename both methods to `RemoteDisplayForm_Shown` and `RemoteDisplayForm_FormClosing`. That follows the same Control_Event pattern the designer would produce for a form with that name. The event subscriptions in the designer section must change together with the method definitions, or the build breaks. I'll also update the comment so it names the new Shown handler.

The method bodies stay exactly as they are. Shown still runs the layout handlers once by hand before starting the control. FormClosing still checks `m_RemoteDisplayControl` for null. Nothing else in this file references the old names. Other files that might reference them still need a quick search, though that is probably unlikely, since the handlers are private.

There is no behaviour to pin down beyond what already exists. A compile shows the wiring is intact. A quick manual check is enough: the status bar shows "Connecting" on startup, and closing the form still works when the prompt was cancelled.